Adding an SSR through BookingCommon.AddSSRs for only some passengers tags it to the wrong people: a WCHR meant for the second passenger ends up on the first. The sell request is also built with a slot for every journey but fills only one. SSRs must land on the passengers actually passed in, and the test should prove that with a subset.

Today the SSR sell path fills each paxSSR.PassengerNumber from the loop index j, not from the passenger itself. That only works when the full passenger list is passed in order. The test hides this because it passes every passenger for WCHR, so both get one. The segment request array is sized currentBooking.Journeys.Length and only the entry at indexJourney is set. On a booking with several journeys, the other slots are probably left null. I plan to take the number from pasajeros[j].PassengerNumber and send a single-element SegmentSSRRequests with the request at index 0. While I'm in that code, the commit step sets MessageState.Modified for an existing booking and then overwrites it with New on the very next statement. That assignment belongs in an else branch.

The test has to pin down the subset case. I'll call BookingCommon.AddSSRs with passengers.Skip(1). The balance should stay 4140, the same value the test already expects before the later MEAL steps. In the final PaxSSRs listing, the WCHR should appear only once, as "1 WCHR 1 Needs help to board". Because the test passes SetMessageSSR the first WCHR found on the segment, the note now attaches to passenger 1. Under the index-based numbering that entry would read passenger 0, so the assertion catches the old behaviour directly.